Callers that only want to report a sound starting or stopping must still supply a clip name and a looping flag to InvokeSoundPlayStateChangedEvent. Those two arguments should be optional, so simple play/stop notifications stay short and existing calls keep working.

Today InvokeSoundPlayStateChangedEvent(bool state, string clipName, bool loop) forwards ObjectName and its three arguments to OnSoundPlayStateChanged. Every caller has to pass all three. That makes sense when a specific clip starts, but it is awkward for a plain stop, where the caller has no clip or looping info to give. I'll give clipName a default of "" and the looping flag a default of false. An overload would also work, but two methods that raise the same event would be redundant.

While here I'll rename the parameters to isPlay and isLooping, and rename the particle method's parameter to value. Renaming could break any callers that use named arguments, so those still need a look. Subscribers should probably treat an empty clip name as meaning no specific clip. A test should check that a one-argument call raises the event with ObjectName, the flag, an empty clip name and false for looping.